Solving a figure with twelve pieces does not work. The table built for the twelve-piece case is one column wider than the real number of constraints: twelve piece columns plus the board cells. Depending on how the matrix was filled, this either stops the search from ever finding a cover or reads past the end of the matrix row. Figures that do have twelve-piece solutions should be solved, and the found placements should be shown on the right buttons. The twelve-piece case should then behave like the other piece counts.

knotenErzeugen12 builds the dancing-links structure from Matrix. Header[0] is the root, and Header[j + 1] stands for matrix column j. oben tracks the lowest node in each column, and the row loop walks j from 0 up to the width to link every 1 it finds. All of these bounds are written as 5 + 9 * 9, so the code assumes 85 matrix columns. Columns 0 to 11 are the twelve pieces, and the comment says the board cells run from column 12 to column 84. LoesungSpeichern-style code further down walks j from 12 to that same bound and maps column 12 to Buttonnummern[0].

The width is off by one. Twelve piece columns plus the board cells give 84 columns, so the cells run from 12 to 83. That is 72 cell columns, not 73.

The extra header can cause two failures. If the matrix really is 84 wide, the loop reading Matrix[i, j] up to j = 84 probably throws. If the matrix is 85 wide, the last column has no nodes. An exact-cover search that must cover every header then never succeeds, and with a smallest-column choice it probably gives up at once on that empty column. Either way, twelve-piece figures report no solution.

I will change the constant from 5 + 9 * 9 to 4 + 9 * 9 everywhere in this routine. That covers the Header allocation, oben, the circular root link, the left/right chaining, the upward back-links, the node-setting loop and the cell loop in the solution-saving code. I will also fix the comments so they say 1 to 84 and 12 to 83.

One could drop the hardcoded arithmetic and derive the width from Matrix.GetLength(1) instead. But every other size in this code uses the same explicit-constant pattern, and the off-by-one has to be fixed at the source anyway. So I will keep the pattern and correct the number.

MatrixErzeugen12 and ButtonnummernUmrechnen12 still need a look, to confirm that the matrix really has 84 columns and that Buttonnummern holds 72 entries. If either disagrees, the mismatch just moves elsewhere. The linkrechts array of 13 is unaffected, since a row still holds at most one piece column and six cell columns.

A test should take a 72-cell figure with a known twelve-piece tiling and check three things. The solver should report at least one solution. No index error should occur. Each stored cell Id should match the button implied by column 12 mapping to Buttonnummern[0].